The item-pickup handlers in GameDirector are hard to read. When スマドロ２ is picked up, the slot index is kept in a variable named `bibigi20`, and the sprite is first copied into a local alias, `smaDRo2`, that adds nothing. Other handlers have the same problem with names like `A`, `B`, `ga` and `simage`, while some already use a clear slot name. We want every handler to use one clear name for the slot index and to refer to the icon sprite directly. What players see, and the item data that is stored, must not change.

In the スマドロ２ branch, `DRflyseX5()` runs first. Then `simage20` is copied into a local `Sprite smaDRo2`, and `itemhenkaXsX("スマドロ")` returns a slot index into `bibigi20`. The comment there says that index runs from 0 to 17, split into pages A, B and C of six slots each. A long chain of if/else branches then does two things. It calls `itemireA`, `itemireB` or `itemireC`. It sets the matching `box0`–`box5` sprite, but only when `itemboxABC` shows that page is on screen. A second chain then activates the matching `boxha` object. After that, `box[bibigi20] = item[20]` stores the item and `onitem` becomes "スマドロ２".

This code has no bug to fix, only a readability problem. `bibigi20` says nothing about what it holds. The `smaDRo2` alias looks like it could be a different sprite, but it is just `simage20`. Elsewhere, `DOO6` already calls the result of `itemhenkaXsX("スマホ")` `boxID`, so `boxID` is the obvious name to use everywhere. I will also declare it where it is assigned, instead of declaring it earlier uninitialized. The same cleanup belongs in the other handlers. The smartphone handler has `A` for `simage10` and `B` for the `itemhenka()` result. Another handler has `simage` for `simage2`. `DOO6` has `ga` for `simage10`. The comment in the smartphone handler mentions `A`, so it needs rewording.

One option is to fold the eighteen branches into a lookup, computing the page and box from the index. The code's own page/box arithmetic points that way. I am not doing that here. It would change control flow in many handlers at once. The `boxha` chain also has its own irregular ordering, with indices 2, 8 and 14 handled last, and a rewrite could easily get that wrong. Renaming and inlining keeps every comparison and every call exactly as it is, so a reviewer can check the change by eye. A structural rewrite can come later as its own change.

Inlining the sprite has one subtle point. The local captures `simage20` before `itemireA/B/C` runs, while the inlined version reads the field after that call. If one of those methods reassigns `simage20` (or `simage10`, `simage2`), the result would differ. They probably only change page state, but I need to check this before relying on it. The same question applies to `DRflyseX5`, though it runs before both versions read the field.

Nothing else depends on these locals, because they are scoped to each handler. The slot comments stay valid as written. I also leave out-of-range return values alone, since any handling for them is a separate decision.

A test should run the スマドロ２ pickup with `itemhenkaXsX` returning each index from 0 to 17, and with `itemboxABC` at 0, 1 and 2. For each case it should check four things:
- which `itemire` method was called,
- that the visible box gets `simage20` only when its page is showing,
- which `boxha` object becomes active (0 for 0/6/12, 2 for 2/8/14, and so on),
- that `box[index]` equals `item[20]` and `onitem` is "スマドロ２".

The same matrix, with `simage10` and `item[10]`, should cover the smartphone and `DOO6` handlers. That confirms the renames changed no behaviour.